Several methods in the action executor catch every exception, log it, and then return 0, an empty string or false. Callers cannot tell a real failure from a real zero, empty or false result. After logging, failures should reach the caller as errors.

Right now each catch block in these methods calls MqEventLog.LogError(ex) and then returns a default value for its return type: 0 in two places, "" in one and false in another. The error is recorded in the log, but the caller carries on as if the call worked, and a failed lookup or check looks like a real answer. The fix is to stop returning a default value and to throw from the catch block after logging. I plan to write it as throw MqEventLog.LogError(ex) and not as a log call followed by a bare throw. That keeps each handler to one line and throws whatever LogError hands back. It only works if LogError returns an Exception, which I believe it does but still need to check.

One side effect is that what LogError returns may not be the original exception or its stack trace, so I need to look at what it returns. Callers of these four methods now receive exceptions where they used to get 0, "" or false. I should check whether any of them relied on those values, and add handling where a failure really should be tolerated. A test should force each method to fail. It should check that an exception reaches the caller and that the error is logged exactly once.